The web visualization build step gives no progress text while it creates its HTML files. It also has no localized error to report when the chosen web visu client is not supported. Users need both messages shown through the project's localized resources, so output stays consistent and translatable.

The strongly typed resource accessor class in PELTELOR.ElreVia.VisualObject exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key and the current Culture. Warning_SeveralMainStartHtm and DuplicateInstanceName_Error_Pattern follow this pattern, among others. There is no entry yet for a "creating HTML files" progress message or for a "web visu client not supported" error, so the code that generates the web visu has no localized text for these cases.

I'm adding two accessors, Webvisu_CreatingHtmlFiles and WebVisuClientNotSupportedError, in the same style. I'm not hardcoding the strings at the call sites because everything else in this class goes through the resource manager. The matching keys must exist in the .resx file, and ideally in its translations too. Otherwise GetString probably returns null. The callers in the web visu generation code also need updating. A test should check that both keys resolve to non-null strings in the default culture.